The property loader example's command-line program checks only that it gets at least two arguments. A mistyped command is rejected only after the sequence file is loaded, an execution is started and the program has reached a step. A malformed export alias is not rejected up front at all. The "plugins" and "legacy" commands only work once the program reaches a step, although they need none. Bad input should fail at once with the usage text and exit code 2. "plugins" and "legacy" should work whatever steps the sequence holds.

Main rejects input only when there are fewer than two arguments. The command in args[0] is read only inside the switch that runs after engine.NewExecution, in the try block for a step. An unknown word falls through to the default case, which prints kUsage and returns 2, but only after an execution is started and a step is reached. The "plugins" and "legacy" cases hand the step's editContext to SettingsPane.Plugins and LegacyEditors.Show and then return 0. So they depend on the program reaching a step, even though the plug-in list and the legacy editors are not tied to any step.

I am moving all command validation into the first check. args[0] must be one of run, export, plugins, items, preview, tool, analyze or legacy. For export, every argument after the first three must contain '='. That is probably the name=value form that Aliases parses, but I should read Aliases to confirm it starts at index 3 and splits on '='. I use Array.IndexOf on a small literal array rather than keeping the default case, because keeping it would still leave the failure behind the execution start. Once every command is known to be valid, the default case can go. The Skip/Any check needs System.Linq.

"plugins" and "legacy" move out of the switch to just after the existing early-return block. They use an edit context from engine.NewEditContext over sequence.AsPropertyObject(), with a throwaway argument object, the same way the earlier block builds its context. They then return 0 before any execution exists.

Tests should check four things. An unknown command and an export alias without '=' both give exit code 2 and the usage text. "export" with exactly three arguments is still accepted. "plugins" and "legacy" succeed on a sequence that has no suitable step.